Some names in the GameManager script are wrong and mislead anyone reading it. The method that spawns a block on each quarter turn is misspelled, so it is hard to search for. The coroutine that re-shows the begin button one second after game over is named as if it stopped a recording, and its doc comment has to warn readers that the name is misleading. Inside the block-spawning method, the locals are called gameObject and gameObject2, which says nothing. Please give these honest, correctly spelled names. Gameplay behaviour must stay exactly as it is.

The rotation check in the update logic calls GenetateNewBlock in two places. The first is the first quarter, when localAngleIncrement is 0 and the z angle is between 0 and 90. The second is every later quarter, when the wrapped angle plus previousAngle goes past nextAngleToCheck. The method picks a random prefab from blocks and instantiates it. It parents the clone to centerBlock so it turns with it. For a fixed set of spike prefab names, it swaps in the themed triangle sprite on each child, or on the clone itself if it has no children. It then plays randomAudio. FinishGame starts StopEveryplayRecording, but that coroutine only waits one second and sets showBeginMessage to true. The name promises something the code does not do.

The cause is naming, not logic. "Genetate" is a typo. The coroutine name is left over from a purpose it no longer serves, which is why its summary had to open with "Despite the name". I'll rename the method to GenerateNewBlock and the coroutine to ShowBeginMessageAfterASecond. That name states the one-second delay and the flag it sets. Once the name is honest, the apologetic summary can be cut down to a plain description of why the delay exists: a tap made while dying must not restart the game at once.

Inside the spawn method I'll fold the prefab pick straight into the Instantiate call and name the clone block. Naming a local gameObject shadows the inherited gameObject property of the MonoBehaviour. That is legal, but it is easy to misread as the manager's own object. gameObject2 tells the reader nothing. One clear local removes both problems. I considered also tidying the long chain of name comparisons, for example into a set of prefab names. I'm leaving it as is. It is behaviour-bearing, and the "(Clone)" suffix it relies on is documented right above it. Mixing a data-structure change into a rename would make the rename harder to verify.

Both renamed methods are public virtual, so renaming is not purely local. Any subclass that overrides GenetateNewBlock or StopEveryplayRecording would silently stop overriding, or fail to compile against the new name. Other scripts might call them directly or by string, through SendMessage, Invoke or the string form of StartCoroutine. A scene or animation event might also reference them by name. The script already uses SendMessage with "DisableTouch", so string calls are a real pattern here. Before finishing, I need to search the whole project, including scene and prefab assets, for both old names. Inside this file, the two call sites in the angle check and the StartCoroutine call in FinishGame are the only uses I know of, and they must all switch.

On edge cases, the rewrite must keep the same order of work: instantiate, parent, check the name, set the sprite, then instantiate the audio. The name check still has to run on the clone, not the prefab, because the "(Clone)" suffix only exists on the instance. The cast to GameObject on Instantiate stays. The coroutine's one-second wait and its showBeginMessage assignment stay untouched.

There is little to unit-test in a rename. A play-mode check should confirm three things. Each quarter rotation still spawns exactly one block under centerBlock and raises score by one. Spike prefabs still get the current theme's triangle sprite. After FinishGame, showBeginMessage becomes true only after about a second, not immediately. A compile of the whole project plus the name search covers any external references.